On the dividend schedule, the withholding-tax totals (column 4 of rows 4 and 8) are understated. They add only columns 1 to 3 and leave out column 5. Column 5 is the (1,1) category, which does carry withheld tax. The totals should include it so the printed form balances and the figures carried onward are right. This applies in both places these totals are computed.

The current code writes the per-category withholding amounts from sum[...,2] and saikei[...,2] into cells 4_1, 4_2, 4_3 and 4_5, and the matching 8_ cells. The (0,1) category has none. The totals in 4_4 and 8_4 are then built from sum[0,2], sum[2,2] and sum[3,2] (and the saikei equivalents) only. So whatever sits in 4_5 or 8_5 is filled in but never counted. The comment calls this deliberate, "as in CalculateGHAITO", and the GHAITO_T_2 block elsewhere follows the same three-cell rule. The omission is therefore consistent across both paths, but it is wrong.

I'm adding sum[4,2] and saikei[4,2] to the totals and updating the comment. In the GHAITO code I'm adding the _4_5 and _8_5 cells to the _4_4 and _8_4 sums, so both paths still agree. I'm not re-summing the written cells here. Using the same arrays the category cells come from keeps the total and its parts in step. A test should give category 4 nonzero withholding and check that 4_4 and 8_4 equal the sum of all four tax columns on both paths.